In the SQL built for the card insert and update, the STATE value is wrapped in a redundant `(int)` cast around `Convert.ToInt32(state)`. The noise should go so the query code reads plainly, keeping the generated SQL text exactly as it is now.

Right now the insert statement and the update's `STATE=` clause both write the state as `((int)Convert.ToInt32(state)).ToString()`. `Convert.ToInt32` already returns an int, so the outer cast does nothing. It only makes a reader wonder whether `state` needs some special conversion. Several other files get the same kind of cleanup: string-to-string casts, a doubled `ToString()`, `(int)0` literals and throwaway locals all go, so this fits that broader tidy-up.

I'm keeping `Convert.ToInt32(state)` rather than switching to a direct `(int)state` cast. I don't want to make assumptions about `state`'s declared type here. Keeping the Convert call means the result is identical for whatever `state` is, and so is the quoted value placed around the other columns. Nothing else in these statements needs touching. A test should check that the INSERT and UPDATE strings for a given state come out byte-for-byte the same as before.